Envoy service factories bind as soon as an envoy's services are bound, whether or not the envoy's definition is loaded. Some services only make sense once a definition exists. Today there is no way for a factory to say "bind me when the definition first loads," so such services either attach too early or need their own gating. We want factories to opt in to binding on first load. A service bound this way should stay bound after the definition closes. Services that do not opt in should behave exactly as they do now.

Right now Envoy's service binding walks every factory returned by EnvoyServiceFactories.GetFactories for the envoy's keywords. It attaches each service it gets back and sets _servicesBound. If ReferenceDefinition is already non-null, it then tells the services the model loaded. NotifyModelLoaded only forwards ModelLoaded to whatever is already in _services. Nothing lets a factory wait for the definition. I'll add a marker attribute whose export metadata GetFactories can read. GetFactories then takes a flag and returns either the marked factories or the unmarked ones, never both, so neither path binds a factory twice.

In Envoy I'll pull the bind loop into a helper that takes that flag. The normal bind path passes false. NotifyModelLoaded binds the marked factories the first time it runs after services are bound, and a new _loadedServicesBound flag guards that. It then notifies all services, including the new ones. So the loaded service sees exactly one ModelLoaded through the normal notification, and I don't add a second notify at attach time. Closing the definition doesn't unbind anything. Since the binding is one-shot, a later reload won't bind again. Unbinding clears both flags, so a rebind starts fresh.

One edge case I still need to check: an envoy that binds services while its definition is already loaded. The early notify there goes through NotifyModelLoaded or something like it, and either way I need to confirm the marked factories bind in that path.

The test should register a plain factory and a loaded-only factory, then add an embedded-definition envoy with no definition. Before load, only the plain service is present. After SetEmbeddedDefinition, the loaded service appears with a load count of 1, and the plain service is the same instance as before. After setting the definition to null, the loaded service is still the same instance.